In the WebServiceCalls data-access methods, the local variables have the same name as the WebServiceCalls entity type, so the code reads as if it uses the type itself. Rename them to clear, camelCase names so the lookups are easier to read and maintain. Behaviour must not change.

HandleExists and GetHandle each fetch the first WebServiceCalls row matching a filter. HandleExists filters on ModifiedOn equal to dtHandle and returns whether the row's ID is greater than zero, or false if there is no row. GetHandle filters on ID and returns ModifiedOn, or 1900-01-01 if there is no row. In both, the result is stored in a local called WebServiceCalls, the same name as the entity type passed to Table<WebServiceCalls>(). This compiles, but it is confusing to read. The local holds a single row, so I'm naming it webServiceCall in the singular.

This is the same cleanup I'm doing elsewhere. That includes companyCode becoming companyProfile, bobb being inlined, and yardioneService becoming caldanexOneService. Only the name changes. The null checks, the fallback values and the ID > 0 test all stay exactly as they are. No test is needed beyond confirming that the code compiles and that the existing handle lookups still return the same results.